DateTime values with Kind Local are written to JSON as if their clock time were UTC. In any non-UTC zone this shifts the Unix timestamp by the zone offset. Local times should serialize to the Unix seconds of the instant they actually denote, the same number as the equivalent UTC time.

ConvertToUnixTime calls dt.Subtract(UnixEpoch) and rounds TotalSeconds with Convert.ToInt64. Subtract compares ticks only and ignores Kind. A Local 01:00 in Berlin on 2000-01-01 therefore comes out an hour past 946684800, even though it is the same instant as 00:00 UTC. The comment in the converter's write path even records this "as if UTC whatever its Kind" behaviour. I want Local values turned into UTC with ToUniversalTime before the subtraction.

Unspecified values I leave alone and keep treating as UTC. Converting them would make output depend on the machine's zone. UTC values are already correct. The half-to-even rounding stays as it is. I'll update the comment on ConvertToUnixTime and drop the now-wrong one in the serializer.

The test should pin the zone to Europe/Berlin via TZ and clear TimeZoneInfo's cache. It should check that Local 01:00 and UTC 00:00 on 2000-01-01 both give 946684800. Afterward it restores the previous zone. Because it changes process state, it has to run in a non-parallel collection.